The MySQL native metadata provider no longer builds against the reworked common library. The shared OLE DB type enumeration it used is gone, the cache's success status has a new name, and the extended data table now hands back its own row type when a new row is created. The ODBC metadata providers are being moved onto the same library surface. The MySQL provider should compile again and should return exactly the same metadata as before: the same OLE DB type for every MySQL type, the same foreign-key cache refresh behaviour, and the same procedure and schema rows.

Today the provider maps each MySqlDbType to an OleDbTypes member in ToOleDbTypes. It also writes OleDbTypes.DBTYPE_VARIANT into DATA_TYPE when a type name is unknown. In the foreign-key lookup it refreshes the cache only when the provider is online and the cached result's status is not RequestStatus.Success. The library side has moved on. The OLE DB codes are now probably exposed as DBTYPEENUM, the success value of ELRINEX.Cache.RequestStatus is probably Ok, and DataTableEx.NewRow probably returns a DataRowEx. The ODBC metadata classes are being switched to DBTYPEENUM in the same way, so the MySQL provider has to follow or it will not compile.

The fix is mechanical, and I want it to stay that way. Every OleDbTypes.DBTYPE_X becomes DBTYPEENUM.DBTYPE_X with the same member name. The odd mappings therefore carry over unchanged, and I am not going to correct them here. Timestamp goes to DBTYPE_DBTIME, Year to DBTYPE_DBDATE, Enum and Int24 to DBTYPE_I2, UInt24 to DBTYPE_UI2, the blob, binary, set and geometry kinds to DBTYPE_ARRAY, and anything unmapped to DBTYPE_VARIANT. I could add a cast or a shim that keeps the old enum name alive. That would only hide the split between two enumerations for the same codes, and the ODBC providers are clearly moving to DBTYPEENUM directly. ToOleDbTypes is public, so its return type changes too. Any caller that stores its result in an OleDbTypes variable still needs a look.

For the cache check I only rename Success to Ok. The condition itself stays the same. If the provider is online and the lookup did not succeed, it calls FetchForeignKeys and uses the fresh table when that is not null. Otherwise it passes back what the cache gave. I am assuming Ok means the same thing Success did. Before trusting that, I should check the RequestStatus definition for any new intermediate states.

In the schema listing and the procedure-parameter builder, the rows from result.NewRow() and procedureParameters.NewRow() become DataRowEx. The column writes through the indexer stay as they are. Keeping DataRow would probably still work through inheritance, but using DataRowEx matches what the table now returns and keeps any extended row behaviour available. I also drop the using for ELRINEX.Strategy.Command. Nothing in this file probably needs it, and it could clash with names in ELRINEX.Common.

One edge case is the DATA_TYPE column in the type-info table. If that column is typed as the old enum, assigning a DBTYPEENUM value would fail at runtime, not at compile time. I need to check how the column is declared and make sure it accepts the new type or an integer. The same risk applies to anything that persists or compares the numeric codes, because the underlying values must match the old enum's values. Callers of ToOleDbTypes in other projects, and the new conversion helpers that map MySQL types through DBTYPEENUM, should agree with this table and not duplicate it with different answers.

A test should pin the full MySqlDbType-to-DBTYPEENUM table, including the unusual entries and the VARIANT default for an out-of-range value. It should check that an unknown type name still produces a row with DATA_TYPE set to VARIANT, CCS_TYPE set to CCMemo and NATIVE_TYPE set to byte[]. For foreign keys it should check that no fetch happens in offline mode or when the cached status is Ok. When the status is anything else and the provider is online, a fetch should happen, and the cached table should be returned if the fetch yields null.